Several multiplayer tests each build their own second-client process by hand: a temporary folder, a script file, the dotnet command line, the environment and the output capture. The copies have drifted. This file finds the server port by reaching into ZNet's private listener socket and builds its arguments by string concatenation. I want one shared way to start a scripted client, so every test launches it the same way.

Right now the Client helper here reads the port with Traverse from ZNet.instance's m_hostSocket/m_listener. It builds a single quoted argument string, writes the script with File.WriteAllLines plus a ":quit" line, sets DOTNET_JitNoInline, and then wires OutputDataReceived, BeginOutputReadLine and closes stdin itself. The DM, guild and progression tests repeat the same steps with small differences. They take the port from _b.App.Opt.Port, pass arguments through ArgumentList, and also redirect stderr. That repetition is the problem. Every fix has to go into every copy, and the hand-quoted command line breaks if a path ever contains a quote. I'll move the launch onto the shared test base as one method. It takes a character name, the full script text and the output list, and hands back the started process and its data folder. Using the configured port there instead of reflection removes the dependency on ZNet's private fields.

Here I join the lines with "\n" and add a trailing newline so the script ends the way WriteAllLines would have ended it. The folder prefix and script file name become the same for every caller. Any later code that reads or deletes `dir` should be checked. Stderr is no longer redirected in the other tests, and that still needs a look. The tests themselves should confirm that the client still joins, plays its script and that its lines land in the list before the timeout.